The modeless menu code has confusing names. The window's Closed handler is called fSA_Closed, which doesn't match the Fmw field it is attached to. In the view-activated handler, the local variables for the previous and current views are swapped relative to their contents, and a comment has to explain the mismatch. Rename these so each name says what it holds, with no change in behaviour, so future maintainers aren't misled.

Today the view-activated handler assigns e.PreviousActiveView to currentView and e.CurrentActiveView to oldView, then compares the hash codes of the two views' documents. A comment admits the names are reversed and argues it doesn't matter because the inequality is symmetric. That is true, but it is a trap for anyone who later adds direction-dependent logic inside the branch. Rather than keep the comment, I'll name the locals previousView and currentView to match the event properties, and the hash-code variables previousDocHashCode and currentDocHashCode. The null checks and the inequality stay exactly as they are in substance. The explanatory comment then has nothing left to explain, so it goes.

Separately, the Closed handler fSA_Closed is renamed Fmw_Closed, following the usual field_Event convention for the Fmw window. The subscription must change in the same edit, and I'll double-check that no other place in the file subscribes or unsubscribes it under the old name. The Idling cleanup is where host handlers are removed, so that part needs a look. Since behaviour shouldn't change, the check is that opening and closing the menu still sets Closed[ModelessDomainName] to true. Switching between views of different documents should still enter the document-change branch.